A test that looks up the "RC_Tank" element on the Overview screen reaches into the screen's raw Properties dictionary and casts the "Elements" entry by hand. It should read that value through the screen's typed property accessor instead, so the test follows the intended access pattern.

The test fetches the Overview screen from demo.Workspace and then indexes overview.Properties["Elements"], casting the result to List<object> before filtering for the ElementTemplate whose ElementId is "RC_Tank". That ties the test to how the screen stores its properties. If the key is missing, the failure is an unhelpful dictionary or cast exception, and not whatever the accessor reports. Using overview.GetProperty<List<object>>("Elements") expresses the same lookup through the accessor that the screen type probably exposes for this purpose. It keeps the test on the public path that production code is expected to use.

The rest of the chain stays as it is. That covers the Cast<ElementTemplate>(), the Single match on "RC_Tank", setting XVarMin and XVarMax both to 50d, and pushing 50.0 into "Tank.Level". The test still pins down that a range with equal bounds maps its single value onto the low view bound. The only thing I should confirm is that GetProperty<T> returns the same list instance and does not hand back a copy or a converted value. SetPropertyValue acts on the retrieved element objects, so returning the same list matters.